The wall reporting code that decides which result sections to offer no longer matches the solver options model. Whether the concrete shear strength check is on is still tested against the old enum values, so this reporting code does not build against the current storage model. Concrete in-plane and out-of-plane shear envelopes should be offered only when results exist and the shear check is switched on. Envelopes left in the cache from an earlier run with the check on must not count once it is off. The file's imports should also stop referring to namespaces it no longer needs.

Today the availability flags for concrete shear results combine two conditions. The first is that `WallConcreteInPlaneShearStrengthEnvelopes` or `WallConcreteOutOfPlaneShearStrengthEnvelopes` in `EngineResultsCacheInUserUnits` is non-empty. The second is that `modelObject.SolverOptions.CheckConcreteShearStrength` differs from `Calculation.None`. The property's type in the storage model is now `CheckConcreteShearStrength`, and its "off" value is `Disabled`. So the comparison against `Calculation.None` no longer fits. The results table code elsewhere has the same problem with `ConcreteShearStrengthCheck.None`, and I am moving it to the same enum.

The fix is to compare against `CheckConcreteShearStrength.Disabled`. I could map the old enum onto the new one or keep a shim value, but that would leave two meanings of "off" side by side. The comment above the flags already says what the rule should be. In this file the bare type name resolves through the existing StorageModel using. In the table code the enum has to be fully qualified, probably because the property shares the enum's name in that context.

While I'm in the header, I'll drop the usings for `Wall.Meshing`, `ReportStudio.Graphics`, `Interface.Units` and `Infrastructure.Geometry`. They are probably unused here, or no longer resolve after the wider restructuring. I still need a build to confirm nothing in the rest of the file relied on them.

The edge cases stay as the code already handles them. A null envelope list yields false through `?.Any() == true`. An empty list yields false. Stale envelopes with the check disabled must also yield false, which is the point of the second operand. The stiffener flags have no option check, and I leave them alone. Other values of the enum, whatever they are, all count as "on". A test should load results that contain shear envelopes, set the option to `Disabled`, and assert that neither shear section is offered. It should then switch the option to any enabled value and assert both sections appear. A third case should cover the option enabled with empty envelope lists.